The Vera mount service still depends on the CytaLin logging interface. The Vera code and its tests are moving to the AbLog logging library, and this service should be moved with them. It should accept and keep an AbLog logger, so it builds and can be wired up alongside the rest.

Right now VeraMountService imports CytaLin.Commons.Interfaces. Its _logger field is an ICytaLin, and its constructor takes an ICytaLin logger next to MountMeta and IDateTimeProvider. The Vera container operator, the backend factory and VeraMountPointService are all switching to IAbLog from AbLog.Commons.Interfaces. Once they do, this service is the one holding on to the old type, and callers cannot hand it the same logger. The fix is a plain type swap: change the using directive, the field type and the constructor parameter. The rest of the constructor and the base(mountMeta) call stay as they are.

I'm not adding an adapter between the two interfaces. The goal is to drop CytaLin here, not to keep both alive. I still need to check that every member this class calls on _logger exists on IAbLog with the same signature. I also need to check that MountServiceFactory, which constructs this service, passes the new type. A test should cover the factory returning a VeraMountService for its id when the logger is null, and mounting still working.